The device session can end up listing the same reader twice, or lose track of one. This happens when a device enumeration and a hot-plug event are handled at the same time, or when other code is changing the device list. The handlers check whether an ID is already listed without holding the list's lock, and take the lock only for the add or remove. Any check-then-act on the device list should be atomic with respect to anyone else holding that lock, including simple lookups by ID. Each reader ID should then appear exactly once.

Today the session protects only the mutations of DeviceList. ProcessDeviceIDList walks the payload's IDs and calls DeviceList.Any outside any lock. When an ID is missing, it builds a PeripheralDevice, marks it connected, and only then takes lock (DeviceList) around the Add. ProcessDeviceHotPlugEvent does the same: it checks for a duplicate, or looks up the device to drop with FirstOrDefault, outside the lock. It locks just for Add or Remove. It then snapshots the IDs with Select and compares them against CurrentDeviceList, also unlocked. The device lookup helper that calls First runs unlocked too.

That leaves two problems. The first is a classic check-then-act race. Two handlers can both see an ID as absent and both add it, which gives a duplicate. Or a thread that holds the lock and briefly removes a reader before putting it back can make an unlocked Any return false, so the handler adds a second instance. The second problem is that enumerating the list with Any, First, FirstOrDefault or Select while another thread adds or removes under the lock is not safe for a plain list. It can throw or give a torn answer. The header comment openly describes the current split, with only Add and Remove under the lock. That comment has to be rewritten to say the existence checks run under the lock together with the mutation that follows.

The fix I want is to move the lock outward so that each check and its follow-up form one critical section. I keep locking on DeviceList itself and do not introduce a private lock object or switch to a concurrent collection. Other code is to lock the list directly. The connection-building loop in the controller probably iterates the same list and is to take lock (Devices) around its foreach. A test also needs to hold that very lock from outside. A private lock would not exclude those callers, and a concurrent collection would still not make "check, then add" atomic. Monitor is re-entrant, so nested locking on the same thread is harmless.

For the enumeration handler, I take the lock per ID instead of around the whole loop. Each ID's "absent, so add" decision becomes atomic, and the lock is never held across the whole payload. Creating the device and setting Connected before Add stays inside that block, so anything notified of the collection change still sees it connected. For the hot-plug handler, I put the whole body after the null check under one lock. That covers the duplicate check, the add or the lookup-and-remove, clearing Connected before removal, and the ID snapshot with both Except comparisons. The snapshot then still reflects exactly this event's change, as its comment claims. The lookup helper just wraps its First call in the lock. It still throws InvalidOperationException when nothing matches.

Edge cases: logging and constructing the device, including GetHandleConnector, now happen while the lock is held. This lengthens the critical section slightly. It only matters if something they call waits on another thread that needs the list, which I should check. A disconnect for an unknown ID still finds nothing and logs nothing. A connect for a known ID still only warns. Devices listed but absent from an enumeration payload are still left in place.

A test should recreate the interfering thread directly. It holds lock (list), removes the READER-2 instance, and starts each handler on another task: ProcessDeviceIDList with an enumeration and ProcessDeviceHotPlugEvent with a real connect event for READER-2. It sleeps briefly, puts the same instance back, and releases the lock. After the handler finishes, the list must contain exactly one READER-2, and it must be that same object. A handler that checked before waiting for the lock would have added a fresh one.